Every method in the file helper (CreateFile, WriteFileContent, ReadFileContent) still throws NotImplementedException. That means the app settings and general settings, which are stored in a JSON file, cannot be read or saved at all. Implement these three methods with their intended behavior. Relative paths should resolve next to the application. A missing file should give back the caller's default content.

At present CreateFile, WriteFileContent and ReadFileContent all throw, so anything built on them fails at once. That includes the settings helper, which reads settings.json on every Get and rewrites it on every Set. I resolve each path against AppDomain.CurrentDomain.BaseDirectory through one private helper. The file then lands beside the executable no matter what the working directory is. ReadFileContent returns defaultContent when the file does not exist. This matters because settings reading passes "{}" as the default, so a first run with no file still works.

CreateFile creates the parent directory first. It overwrites an existing file and reports File.Exists afterwards. WriteFileContent stays a plain overwrite with no directory creation, which is fine for a file in the base directory. It could fail for a nested path whose folder is missing, which is the case CreateFile covers. A test should pin down three things: the round trip through WriteFileContent and ReadFileContent, the default returned for a missing file, and CreateFile building a missing subfolder.